The field classes still get their default-value metadata from per-field .resx resource classes through System.Resources.ResourceManager. FieldGuid has to move onto the shared BELLERIA.Common resource managers like the other fields so it keeps compiling and loading defaults. Its two-argument constructor should accept loose arguments, not just an explicit array.

FieldGuid overrides FieldDefaultsResourceManager as a System.Resources.ResourceManager and returns Resource.ResourceManager, the generated class for its defaults resource. The base property is probably changing to BELLERIA.Common.ResourceManager.CommonResourceManager, since FieldString, FieldDateTime, FieldEnum, FieldRow and GalbeTec all switch their overrides to that type. So FieldGuid's override has to change its return type too. The getter returns FieldGUIDDefaultValue_ResourceManager.Instance(), the singleton for its defaults. I still need to confirm that class exists under that exact name and casing, and check whether anything else in this file uses the old Resource namespace.

The other field classes also change their (string, object[]) constructor to take params object[], and I do the same in FieldGuid. Existing callers that pass an array behave the same. Callers can now list the values directly. The three-argument overload with serviceField keeps a plain array, because params must come last.

A test should build a FieldGuid with loose arguments and check that its default metadata still resolves through the new manager.